Deleting a JournalByRow template builds the folder path straight from TemplateName. A name holding separators, "..", an absolute path or nothing at all can point at a folder other than that one template and wipe the wrong data. Deletion should only ever remove a single template folder for the company.

Right now the code joins the AppData base, "PririRaApp", "LocalDb", "Tally", the CompanyId, "Template", "JournalByRow" and TemplateName. If that directory exists, it deletes it. Nothing checks what TemplateName holds. "..", a nested "a\b", a rooted path or an empty string resolves to a parent, a deeper folder, somewhere unrelated, or the JournalByRow folder itself. I don't want to blacklist characters. Instead I resolve both the JournalByRow folder and the template path with Path.GetFullPath and trim any trailing separator from the template path. I then require that the template path's parent directory equals the JournalByRow folder, compared with OrdinalIgnoreCase. That one rule covers every case above: an empty name yields the JournalByRow folder, whose parent is Template, so it is rejected.

A rejected name throws inside the existing try. I still need to look at how the surrounding catch reports it to callers. A missing but valid folder stays a no-op. Tests should check that a plain name is deleted, and that "..", "a\b", an absolute path and an empty name throw and leave the disk untouched.